The loop that builds the blended "rim" brushes is hard to follow. Its tuple names (urKey, fromKey) and the intermediate tuple whose fields are read as Item1 and Item2 hide which brush is the ink and which is the background. That makes the Mix arithmetic easy to misread when tuning rims. Rename things so the loop clearly reads as mixing ink toward background, with no change in the resulting colours.

Right now each entry in rims is destructured as (rimKey, urKey, fromKey). The loop looks up two solid brushes, ur and from, and packs their colours into a tuple named color. It then builds the opaque rim with Color.FromRgb by mixing color.Item1 toward color.Item2 per channel by amount. The comments already speak of "ink or background brush" and "full background", but the identifiers don't match that wording. Item1 and Item2 force the reader to trace back which is which. The meaning is fixed by the data: the second tuple field is the ink (BorderSoft and the like), and the third is the background (InputBg, HeaderBg).

I'll rename the pieces to inkKey/bgKey and inkObj/ink and bgObj/bg, drop the color tuple, and read ink.Color and bg.Color directly inside Mix. I could keep the tuple and only rename its fields. But the tuple adds nothing, and removing it makes each Mix call say plainly that it goes from ink toward background. Behaviour must stay identical. The skip-on-missing-or-non-solid checks still run in the same order. amount still uses the same RimPick/RimUpdateAct rule. Mix rounding stays AwayFromZero, and the result stays opaque. Nothing outside the loop depends on these local names. A test only needs to pin down that a known theme yields the same rim colours as before, including the 0.75 blend for the pick rims.